Several data-access classes in the ZENROVIA.Financial.Access layer use misspelled local variable names for the values they return, such as "isSucess", "isSccess", "lvRecult" and "dsRusult". The spellings differ from class to class, even though the Insert, Update and DeleteByCondation methods have the same shape. This makes the code harder to read and search, and new classes tend to copy the typos. The result variables should be spelled correctly and consistently in all of these classes. Nothing the methods do or return should change.

In this class, Insert, Update and DeleteByCondation all follow the same pattern. Each declares a local bool named isSucess, sets it to false, and later sets it to whether DataAccess.ExecuteNonQuery returns more than zero. It then returns that local. On an exception, the method logs a message naming "RepAddSubPurPlanDal" and the method, and rethrows. So the local is only the carrier for the return value, and its misspelling is the only problem I am addressing here.

There is no behavioural cause to fix. The typo is just an inconsistency across the layer, and it differs from class to class. One sibling class uses isSccess. Another uses lvRecult in the same three methods. A select helper elsewhere holds its DataSet in dsRusult. With that many spellings, searching for "the success flag" or "the result variable" across the access classes misses hits. New classes built by copying an existing one also keep the mistakes alive. I am renaming isSucess to isSuccess here and doing the matching renames in the other classes, so the whole layer uses one spelling per role.

I am keeping the scope to method-local names on purpose. The same code has other odd spellings: the public method DeleteByCondation, its pCondation parameter, and the condation local in Update. Renaming the method would change the public surface, and renaming the parameter could break callers that pass it by name. Whether anything depends on those names still needs a look across the project before anyone touches them. Locals have no reach outside their method, so they are a safe place to start. I am also keeping each class's own style where it is consistent. The class that uses the lv prefix becomes lvResult rather than switching to isSuccess, because a larger restyle would add noise with no clear gain.

The main risk is a partial rename. Each method uses the variable in three places: the declaration, the assignment after ExecuteNonQuery, and the return. Missing one causes a compile error, which is the easy case. The subtler danger is accidentally picking up some other identifier in scope. The catch blocks, the log format strings, the "RepAddSubPurPlanDal" literal, the SQL building and the parameter lists must all stay exactly as they are. A rename scoped to each method body, rather than a plain text replace, avoids touching comments or strings that happen to contain similar text. I also want to leave the nearby comments unchanged, including "Success means at least one row was affected" and the note that Update inserts nothing when no row matches the key.

Beyond the files already listed, I need to search the access project for the remaining misspelled variants so that none are left in classes I have not opened yet. It is probably worth searching generated templates too, if the project has any, since they would otherwise keep producing the old spellings.

No test should need to change, because the return values and exceptions are the same. The build passing is the first check. The existing tests for these DAL classes, or a short one if there are none, should still confirm the existing contracts. Insert and Update return true when a row is affected and false when Update matches no key. DeleteByCondation still throws when the condition is empty or the parameter collection has no entries. Database exceptions are still logged and rethrown.